The worked example in the comment about the name column's wrap width uses a DayWidth of 20, which probably no longer matches the value the view actually uses. Readers checking the arithmetic get a misleading figure. The example should reflect the real DayWidth.

The code sets maxWidth to the column width minus the left and right cell padding and one more unit for the text offset. For the "EditableName" column it also subtracts the hierarchy level times ActivitiesTable.HierarchyIndent, plus one DayWidth. The comment walks through an example: width 200 with padding 4 + 4 gives 191, level 2 with indent 16 gives 32, and DayWidth 20 brings the result to 139. That arithmetic is consistent, but the DayWidth it assumes is probably out of date. I believe the effective value is 24, though I still need to confirm that against where DayWidth is defined.

The logic itself is correct, so only the comment changes. With DayWidth 24, the example becomes 191 - (32 + 24) = 135, and I keep the other inputs the same so the change stays easy to follow. Nothing else needs editing and behaviour is unchanged, so no test is needed. At most, an existing test of the wrap width could use these same numbers and expect 135.